The order service interface no longer compiles. OrderEnums is now a class with nested enums, not a namespace, so the bare STATUS_EVENT in UpdateOnDemandOrderStatus cannot be resolved. The method's signature should refer to the enum in a way that resolves, with its meaning unchanged.

UpdateOnDemandOrderStatus in this interface takes a parameter typed as a bare STATUS_EVENT. That name used to come in through a namespace import of LordeVan.MiddleTier.Enums.OrderEnums. OrderEnums is now a type holding nested enums, and other files have switched to "using static LordeVan.MiddleTier.Enums.OrderEnums". A plain using cannot import a class, so the old reference stops resolving here.

I could add a using static at the top of this file, as the other files do. Instead I am qualifying the one parameter as OrderEnums.STATUS_EVENT. That keeps nested enum names from leaking into the interface file and makes the signature read clearly. It probably still needs LordeVan.MiddleTier.Enums imported or the file's namespace to reach it, and I need to check that. Implementations and callers of UpdateOnDemandOrderStatus need a look too, so they name the same nested type. A clean build is the real test, and any existing call with a STATUS_EVENT value should still bind.